The TV station channel list's now-playing lookup still resolves the living business by type alone and carries leftover imports from old namespaces. Other callers now look businesses up by name, and this presenter should do the same and drop the stale usings, so it stays consistent and keeps compiling.

In TVStation05, GetNowPlayingBills joins the channel pIDs and asks BusinessManager for LivingBusiness through the generic GetBusiness call with no argument, then fetches now-playing bills and calls SetData whether or not the request succeeds. Elsewhere, such as the live broadcast window and the login prepare state, businesses are fetched with an explicit key like BusinessName.LivingBusiness. So I'll pass that key here too, which probably keeps the lookup consistent across callers. The null-conditional on the result stays, so a missing business still just skips the call.

The usings for DefaultNamespace, MGPStatistics.Class and MGVR.UI look unused in this file. Removing them is tidy, but I still need to confirm nothing else in the class depends on them before the build. The success and error callbacks keep their current behavior. Worth checking in a test: channels still render after both a successful and a failed bill fetch.